With three tracks or fewer, picking the next music track hangs the game. The random pick keeps retrying until it finds a track outside the recent history, but once every track is in that history, none qualifies. Small playlists should keep playing, avoiding as many recent repeats as the track count allows.

The picker draws a random index and retries while `RecentTracks` contains `trackIdx + 1`. The history is then shifted left, dropping the oldest entry, and the new track is recorded last. Its comment warns that it needs more than `MaxRecentTracks` tracks. The many-track test avoids the last three played, so that limit is probably three. With fewer tracks, every index eventually sits in the history and the do/while never ends.

I don't want to change the history's size or the shift loop. Instead, the check should only look at the newest `count - 1` entries, capped at `MaxRecentTracks`. Since the newest entries are at the end, skipping `MaxRecentTracks - Math.Min(MaxRecentTracks, count - 1)` leading entries does that. It always leaves one track free, and with a single track nothing is excluded. An empty track list still needs a look.

`Skip` needs `System.Linq` in this file, and `Math` needs `System`. The explicit `UnityEngine.Random` suggests `System` is probably already imported. The test should cut the list to three tracks and check that each of several picks avoids only the last two played.